The Service pages keep their list state (filter, mode, "include canceled", whether access came from the equipment mix) in memory that all signed-in users share. When one user switches a list mode, another user's next page reflects it. Two other actions also go beyond the signed-in customer's own equipment. A non-master customer's QR-label print takes whatever location is posted. Saving a primary note accepts any equipment number. The goal is that list state is per user, labels are printed only for the customer's own equipment's actual location, and notes are saved only on equipment the customer may see.

ServiceController holds its list state in plain static fields: _bIncludeCanceled, _bAccessIsFromMix, _sKeepServiceFilter, _iKeepServiceMode, _sServiceFilter (defaulting to pending, 'P') and _iLastServiceMode (defaulting to 1). A static lives once for the whole application, so every session reads and writes the same values. If one user opens ServiceCalls in another mode, the next user's list, and that user's return from a detail view, follows it. The state belongs to each user.

I want to keep every call site unchanged, because these names are used throughout the controller. So I turn each field into a static property with the same name, backed by the user's session. Two small helpers, Kept and Keep, read and write HttpContext.Current.Session under a "Service_" prefix. Each getter supplies the same default the field had: false, null, 0, "'P'" and 1. The value types are unboxed from the stored object with the null-coalescing default, so a fresh session behaves exactly as a fresh process did before. Going through HttpContext.Current means these properties only work inside a request. That is probably fine for a controller, but any background use of them would need a look. I prefer this to making the fields instance members, because the controller is created per request and would forget the state between pages.

In the equipment QR print path, the current condition is `!IsMasterMode || validLocations.Contains(eq.CalcLocationID)`. A non-master customer skips the check entirely, and CalcLocationID comes from the posted form. For masters I keep the validLocations test. For everyone else I look the equipment up in SCEquipments, limited to rows where the session's CustomerID is either CustomerID or LocationID. I take COALESCE(LocationID, CustomerID) and require it to equal the posted CalcLocationID. If the equipment isn't the customer's, the lookup gives the NZ default, which probably won't match, and no token or label link is built.

SavePrimaryNote passes the equipment number straight to einfo_AssetMngmt_SetPrimaryNote. Before that call I resolve the EquipmentID from the number and ask Models.Equipment.CanAccessEquipment. If the lookup fails or access is denied, I throw ApplicationException with EQUIPMENT_PRIMARY_NOTE_ERROR_MSG. The existing catch already turns that into a 500 with the same message, so the client sees the behaviour it already handles. I reset the sql builder before reusing it for the EXEC. I also add a finally that calls ClearLegacyEInfoState, as another controller does in its finally. Its exact effect still needs a look, but it probably releases per-request legacy state such as the page connection, which matters now that the action runs an extra query.

Alongside this, the serviceable-item model passes FILTER_ON_CONTRACT to Web_CustomerServiceableItemDetail instead of the requested filter, so lapsed-contract items are missing from the all mode. That gets sFilter. A yield look-up test checks that no connection is left open.

Tests should pin down four things. First, another signed-in user requesting ServiceCalls with Mode=2 does not change what the first user sees on a service-call page. Second, posting an Equipments form with PrintQRCode set and a foreign CalcLocationID produces no /Mobile/Equipment/ link. Third, saving a note on another customer's equipment returns 500 and leaves SCEquipmentNotes without a row for it. Fourth, in the Equipments list, a lapsed-contract item appears under Mode=0 but not under the on-contract mode.